Pressing LT to send the raven volley goes wrong when the only dead raven is the last of its group. If that raven is the final entry in the level's object list, the launch runs past the end of the list. If something else was added after the ravens, such as a pit opened while another is still open, the launch takes over that object and moves it to the player. LT should simply send whichever ravens are there from that point on, and leave everything else alone.

launchRavens looks for the first raven, id 16, that is not alive, and takes that slot as expoolloc. It then treats the four slots from there as the volley. The loop that places them runs while i < 4 && i < tileobjects.Length, but it writes to tileobjects[i + expoolloc]. Only i is checked against the length, never the real index. When the dead raven is the last of the four and sits near the end of the array, the index runs past the end. When other objects were appended after the ravens, the loop writes position and angle onto them. A pit, id 15, probably gets appended to tileobjects when a second one is opened, so it would jump to the spawn point.

I will bound the loop on the real index, i + expoolloc < tileobjects.Length, and stop at the first slot whose id is not 16. That means fewer than four ravens may fly. I prefer this to appending a fresh group of four in these cases. Reuse is the point of the pool, and a partial volley from the remaining ravens is a fair result. The doc comment and the comment on the search both need to say "up to 4".

The test sets up both cases. For each, it marks the three ravens before the chosen one as alive and the chosen one as dead, presses LT, and asserts that the chosen raven is now alive. Afterwards it kills all four so they cannot strike soldiers later in the test. The first case uses the last element of the array. The second opens another pit first, checks that its id is 15, relaunches from the raven just before it, and asserts that the pit's position has not changed.